The request-parameter classes in the RS namespace disagree about where they keep their payload. The PvP battle-end parameters write to a field called `data`. The regular battle-end parameters write to `_dictionary`. Both are meant to be serialized the same way through their shared base. This drift makes the classes hard to read side by side and hard to maintain. It also risks some parameter classes no longer lining up with the base's storage. All these classes should store their fields in the one backing dictionary the base class uses, with no change to the keys or values sent.

Today `EndPvPBattleParam` stores its payload in `data`. Its dictionary constructor assigns the incoming map to `this.data`. Its full constructor builds a fresh dictionary into `data` with pvpId, publicUserId, uPartyIdx, pvpResult, clearTime, kingHpTotal, consumePopulation, destructWallCnt, the wave and troops lists and their counts. Sibling classes like `EndBattleParam` and `WavePlayDataListItem` use `_dictionary` instead. The PvP tutorial classes and `PvPWavePlayDataListItem` also use `data`. The shared base's field is being settled on the single name `m_dict`, so every subclass that writes `data` or `_dictionary` needs to follow or it will probably stop compiling.

For this file the change is mechanical. Both constructors assign and fill `m_dict` instead of `data`. Every key, its insertion order and every `(long)` cast stay exactly as they are, because the server presumably reads these names and integer types. I'm not adding forwarding properties or aliases for the old names. Keeping `data` alive next to `m_dict` would bring back the split I'm removing. The other parameter classes get the same rename. I still need to look at any remaining callers that read `.data` or `_dictionary` directly, rather than going through `getDictionary()`, and update them.

For testing, I'd build `EndPvPBattleParam` through the full constructor with small wave and troop lists. I'd check that `getDictionary()` returns the same keys and values as before, with `wavePlayDataListCnt` and `troopsListCnt` matching the list sizes. The dictionary constructor should hand back the very map it was given. The same round-trip check for `EndBattleParam` and the PvP tutorial params would confirm the serialized output did not change.